The menu scripts keep their intro-animation state in flags named a1, a2, a3 and so on. From those names nobody can tell what the flags track. They should have descriptive names that say each one marks a timed intro step as done, and every menu should use the same name.

In StoreMenu, the protected bools a1, a2 and a3 are guards for a timed intro sequence. Once the time since startTime passes 0.1f and a1 is still false, the code sets a1 to true, so that step runs only once. The names hide this. The same pattern appears in MediaViewer, AboutPage, MoreMuckMenu, MediaMenu, PostBonusMenu and PreLevelMenu, and in some of those the flags gate interpolation calls or StartCoroutine(GetAdList()).

I'm renaming each aN to introStepNDone, keeping the index so the mapping to the existing timing thresholds stays obvious. I considered collapsing them into an array or a step counter, but that changes structure and ordering, and PostBonusMenu, for one, checks its steps out of numeric order. A plain rename keeps the behaviour identical. It has to be done in every menu that shares the pattern, including those with up to twelve flags. Because the fields are protected, I should probably check for subclasses that reference the old names. No test is needed beyond confirming that everything compiles and the intro timing is unchanged.